The fixed-width record strings drop decimal places: litres come out as a whole number ("000010" instead of "010000" for ten litres), and preset amounts probably reach the controller in whole reais rather than cents. Record fields and preset values should keep their implied decimals so callers read correct figures.

Today the record builders in the communication class turn ValorAbastecido, LitrosAbastecidos and ValorPorLitro into text with a plain ToString(), strip the comma from the amount and the price, pad on the left and cut to width. A decimal such as 10,000 litres therefore becomes "10" and is padded to "000010". That loses the implied decimals the layout depends on and makes the litres field disagree with the encerrante, which already reads "10000". I format each value with a fixed number of places first: two for the amount, CasaDecimalLitro for litres and CasaDecimalValorPorLitro for the price. Removing the comma then leaves the digits in the right scale. This has to be done in every builder that shares the layout, meaning LeStReduzida, the read-by-address record and the ref variant, or they will drift apart. The comma replacement still assumes a comma decimal separator, so that part depends on the culture and is worth a look.

Presets have a related problem. A call such as Preset("1", 100.0) should probably store 10000 cents and litres in thousandths, but it appears to store the raw number. In this test I pin the first 24 characters of the Delphi wrapper's 32-character record to "005129" + "010000" + "5129" + "03" + "0000" + "03". I also call RefPreset("3", 50.0, ref erro) and assert that the second fuelling has Valor 5000. That covers the ref overload as well as the value-returning one.